The 2013 tax program reads and writes its per-user settings under different registry paths depending on which part of the code does it. This file uses a "Northwind Deklaration" key. Other parts of the main class use "Norvia Skatt" or "FenraRex". As a result, settings saved in one place are not found in another. Examples are the data folder, backup options, the external backup schedule, the program folder and the quick-start bar state. All of these should live under one consistent "BL Skatt tax 2013" key so the application behaves the same everywhere. A few using directives this file no longer needs should also be removed.

Every registry access in this file hard-codes a subkey under "Software\\Northwind\\Northwind Deklaration\\Northwind Deklaration 2013". That covers several places. The open-file routine reads the data folder from "mappar\\data". The close path checks "backupFileOnClose" and "backupAllFilesOnClose" under "installningar". The intern backup reads "timeIntervalIntern". The extern backup reads "mappar\\externinterval" and passes RegDataPath and SavePath to ScheduledBackupDlg. Open(fileName) reads the program directory from "mappar\\program" and calls SetCurrentDirectory with it. The left navigation bar reads "snabbStartExpanded".

The sibling partial-class files use different roots. One uses "Software\\Norvia\\Norvia Skatt\\Norvia Skatt tax 2013" and another uses "Software\BL\FenraRex\FenraRex tax 2013". These files belong to the same WinSkattMainClass and share keys such as "installningar\\snabbStartExpanded". With three roots in play, a value written by one part is invisible to another. The quick-start bar state is one case, the printer and folder settings are another. The fix is to move every one of them to "Software\\BL\\BL Skatt\\BL Skatt tax 2013" and keep the same tail segments ("installningar", "mappar\\data", "mappar\\program", "mappar\\externinterval", "mappar\\backupextern"). The value names stay the same too, so only the product root moves.

The code suggests a cleaner option: put the root in one constant or helper and build each subkey from it. That would stop this kind of drift from happening again. I'm keeping this change to a literal swap instead, matching how the other partial files handle it, so the edit stays small and easy to review across many files. Centralising the path is worth a follow-up. The trailing + "" on several subkeys does nothing, and I'm leaving it as is.

There is a real edge case. Existing users have values stored under the old Northwind key, and after the change those values will not be found. In Open, registry.Read("program") then feeds SetCurrentDirectory directly, so a missing value there could break startup. It is worth checking what ModifyRegistry.Read returns for a missing value, and whether the installer writes "mappar\\program" under the new root. If it doesn't, this needs migration or a fallback. The other reads degrade more gently: missing backup flags mean no prompt, and a missing "snabbStartExpanded" leaves the bar expanded, per the existing comment.

Beyond the paths, I'm removing the using directives for CoreClearCache, CoreDeclarationFileExchange, WinSkattSru and CoreUpdate from this file. I need to confirm the file compiles without them, since nothing here should still reference those namespaces. The other partial files drop their own unused usings the same way. I also need to search the whole solution for any remaining "Northwind", "Norvia" or "FenraRex" registry strings, including dialogs like ScheduledBackupDlg and InternExternBackupDlg, the installer, and the uninstaller. If any are missed, the split simply moves somewhere else.

A test should write a value through one part of the main class, for example "snabbStartExpanded" = "0", and check that every other reader sees it, with the left bar coming up minimized. It should also check that ScheduledBackupDlg receives RegDataPath and SavePath under the BL Skatt root. Ideally, a static check should assert that no registry subkey literal in the project starts with anything other than "Software\\BL\\BL Skatt\\BL Skatt tax 2013".